Some local variable names in the island code are misleading or mechanical: estado0, a trailing 4 on the event arrays, primera for the selected tab, x for a vertical position. Rename them to say what they hold, with no change in behaviour, so the code is easier to read.

In the screenshot routine, the "02-con-musica" shot builds a sample EstadoMusica into a local named estado0. It passes its Caratula to PonerCaratula, assigns it to the field estado, sets ultimaVezSonando and calls Refrescar. The name estado0 reads like a numbered copy of the field estado and says nothing about what the object is. Renaming it to prueba says it is test data and keeps it clearly apart from the field. The other choice, reusing a name close to estado, is the source of the confusion in the first place.

The same kind of cleanup goes into the other files: evHora4/evTitulo4 become evHora/evTitulo, primera becomes elegida, cero/medalla become reposo/sonando, and x becomes y where it is a vertical offset. The renamed arrays must also be renamed where they are declared and filled, which I still need to check. There is no behaviour to test beyond a clean build and the same screenshots as before.